Several screens create GDI objects and never release them. This includes the Graphics used to size the event list columns, the font and pen used when printing, and brushes in custom-drawn controls. Long sessions that print or refresh repeatedly can exhaust GDI handles, so these objects should be freed promptly once used.

The column-sizing routine calls lstEvent.CreateGraphics() to measure text and then leaves that Graphics alive. The comment even says it is not disposed. The print-page handler builds a font and a pen p on every page and never disposes them either. Each call therefore leaks native GDI handles until the finalizer runs, which may be much later. Repeated list reloads or multi-page prints probably pile these up.

I'll dispose g after the measuring loops, and font and p at the end of the print handler, after the HasMorePages branch so both paths release them. I'll fix the comment so it no longer claims the object is kept. Wrapping each one in using blocks would be cleaner but would re-indent large blocks, so explicit Dispose calls at the end keep this small. The trade-off is that an exception in the middle skips the cleanup. The brushes in the ComboBox and DateTimePicker overrides and the dialog form get the same treatment. A test should check that repeated column sizing and printing leave the GDI handle count flat.